Once setup is finished, a copy of the setup page that is still open at the administrator step can be submitted again and probably still creates an account. The page should instead answer "Setup already completed!" and create no user.

The existing test checks that a fresh GET of Setup.aspx shows "Setup already completed!" after setup. It never covers a postback from a page that was loaded earlier. The completed-setup check probably runs only when the page is first rendered. If so, a btnUser click from a stale form still reaches the code that inserts into tblUser. The fix likely belongs in the Setup page itself: the completed state has to be checked before any step handler acts, not only before rendering. Other step buttons probably need the same check, which still needs a look.

To pin this down, the test replays the saved administrator step page (site.SetupUserPage) against Setup.aspx after setup is done. It submits btnUser with a new username and password. It then asserts two things: the response says setup is already completed, and tblUser has no row for UserName 'late'.